When a Cisco conference is resumed, the two call identifiers go out in the wrong order. The first call's identifier ends up beside the second call's dialog tags, and the reverse. Each call ID should be sent with its own local and remote tags so the resume lands on the right dialogs.

Inside the resume-conference callback, once the connection result arrives, the code sets callModel1.DeviceTarget and then calls CiscoProcessor.ResumeConferenceN with the line and two triples. The first triple is callModel2.UniqueCallIdentifier with sipInstance1's LocalTag and RemoteTag. The second is callModel1.UniqueCallIdentifier with sipInstance2's tags. The tags come from the right SIP instances, but the call IDs are crossed. The fix is to swap only the two identifiers so each one sits with its own instance's tags. Reordering the tags instead would also pair them up, but it would flip which call is sent first, and I have not checked what the processor expects in that slot.

A test should fake two calls with distinct IDs and tags, such as "g1200"/l1/r1 and "g2200"/l2/r2. It should run the callback through a button store that reports a result immediately, and assert that the arguments after the line are exactly g1200, l1, r1, g2200, l2, r2. Null SIP instances still pass null tags, as before.